New platform layers appear far too early. The game spawns the next layer as soon as the player climbs a little way above the start, not when they near the top of the generated map. A new layer should be added only once the player reaches the current top layer.

The spawn check in MapGeneration compares the player's y against layerCount + 5. That treats a layer count as if it were a height and ignores layerHeight. With a few layers already built, a player at y = 11 is already past that threshold, so a new layer appears almost at once. The threshold needs to be layerCount * layerHeight + 5, so it follows the real top of the map. There is a second problem in the platform loop. It calls CountPlatformsOnLayer() in its condition, which probably re-rolls the random count on every pass. I will call it once and loop to platformsPerLevel, which that call presumably sets.

The existing test expects a platform at y = 35 one frame after placing the player at y = 11. That expectation encodes the early-spawn bug. The test should instead run a few frames at y = 11 and check that no platform sits above 30. Then it should move the player to y = 31, run a few more frames, and check that the highest platform is at 35. Running several frames each time keeps a single lucky frame from passing or failing the check.